The Cayuga adapter is fragile when camera data is incomplete or inconsistent. Loading can throw when a camera referenced by an association is missing from the camera map. It can also throw when a camera has no underlying video entity. Cameras without a video entity remain in the map instead of being discarded. Video sources whose device definition had to be corrected do not pass that corrected definition on to the entities that reference them. The assembly resolve handler can recurse into itself. The adapter should tolerate these cases and load the valid cameras cleanly.

Several code paths assume the camera map is complete and consistent. When building an item's camera list, the code indexes _cameraMap[key] directly, so a camera ID that doesn't map to a loaded camera throws KeyNotFoundException. The lookup that scans _cameraMap.Values and compares ccam._lwVideoEntity.ID dereferences a possibly null _lwVideoEntity. In the load routine, a badCameras list is declared and its entries are removed from _cameraMap, but nothing ever adds to it. So cameras lacking a video entity survive into the map and later trip the null dereference.

My fix is mostly defensive. I'll use TryGetValue when building the camera list, so missing cameras are skipped instead of aborting. I'll add a null guard before comparing the video entity ID. I'll populate badCameras by collecting every CayugaCamera whose _lwVideoEntity is null, then let the existing removal loop drop them. Filling that list finishes the existing pattern, which is cleaner than adding another pass. With the bad entries purged, the null check in the lookup is a second line of defence rather than the only one.

For device definitions, GetDefinitionsFromEntities fetches the correct definitions for the video sources recorded in videoSourcesWithWrongDeviceDefinitionType. The entities that point at those sources, keyed by item.Key and referencing item.Value.ID, don't receive them. After the fetch, I'll walk entities. When the referenced source is in that dictionary, is a different entity from the key, and has a definition in DeviceDefinitions, I'll store a copy under the key's ID. Copying avoids sharing one mutable definition object, and the identity check avoids a pointless self-assignment.

CurrentDomain_AssemblyResolve calls Assembly.Load(args.Name), which can fail and re-enter the same handler, probably recursing until the stack overflows. A [ThreadStatic] flag, set on entry and cleared in a finally block, makes a nested call return null. ThreadStatic keeps a resolve on one thread from making concurrent resolves on other threads return null.

Tests should cover four things. First, loading with a camera whose video entity is null, checking it is removed from the map. Second, an association referencing an unknown camera, checking the missing camera is skipped. Third, an entity pointing at a corrected video source, checking it gets its own copy of the definition. Fourth, an unresolvable assembly name, checking the handler returns rather than recursing.